The login form never shows the stored user name and password. frmLogin_Load clears them before copying them into the text boxes, so the boxes always open empty. The remembered login should appear in the boxes when the form opens, so users don't have to retype it.

Right now frmLogin_Load starts by setting Program.UserName and Program.Password to empty strings. Only after that does it handle Windows authentication and copy those two values into txtUserName and txtPassword. Because of that order, the boxes can only ever receive empty strings. The comment above the clearing even says so, as if that were intended. The fix is ordering. I move the clearing to just after the assignments to txtUserName.Text and txtPassword.Text, and I reword the comment to say that btnLogin_Click sets the values again from the boxes.

I want to keep the clearing rather than drop it. It stops stale values from sitting in Program while the form is open. Before relying on that, I still need to check that btnLogin_Click really does reassign both values from the boxes. The Windows-authentication branch runs between the two points, and I leave it as it is.

A test should show the form and assert that txtUserName holds the stored name, for example Program.MasterUserName.